The hero upgrade page no longer builds. Its three shortcut buttons compare the toolbar's current mode against a world-mode enum that the toolbar no longer uses, so every check fails to compile. These buttons open the task panel, the reward task page and the dungeon module. They should still only do that while the toolbar is in its normal state, so the page compiles and behaves as before.

Three handlers in HeroShengjiPage each first have a guard that can show the "战争进行中..." popup and return early. After that guard, they compare Toolbar.Instance.CurrentMode with Toolbar.WorldMode.World before opening their target: the task panel with TaskPanel.backToHeroPanel set, the TASK_REWARD page, or ModuleEnum.UI_FUBEN. The project is moving to a toolbar with its own mode enum, Toolbar.ToolBarMode. The dungeon toolbar pieces, such as FubenResItem, now hang off that toolbar. So CurrentMode probably returns a ToolBarMode now, and comparing it to WorldMode.World will not type-check.

The smallest fix is to compare against ToolBarMode.NORMAL. NORMAL is the state where the main toolbar is up, and it matches the old "in the world" meaning. That keeps these jumps blocked while the toolbar is in a dungeon or other special mode. I am not casting or mapping between the two enums, because that would hide the mismatch. I still need to check that NORMAL really means what WorldMode.World meant, and that no other screen still uses WorldMode. A test should confirm each button opens its target in NORMAL mode and does nothing in the other modes.